The Equals overrides on ContextFieldMap and ContextQueryPassInfo call the cast argument `comp`. In this code "Compare" is already part of domain member names such as DbCompareIdxBase and QryCompareIdxBase, so the local name invites confusion when reading the comparisons. I would like the local renamed so each comparison plainly reads as "this instance versus the other instance." The renaming should follow the same convention as the other equality overrides being tidied. Behaviour must stay exactly the same: same fields, same order, same null and type checks.

Right now both Equals methods return false when obj is null or is not the matching Sdk.Ebx type. Otherwise they cast obj to a local named `comp` and AND together member-wise == comparisons. ContextFieldMap compares FieldType, FieldId, QueryIdx, DatabaseIdx, Int0–Int2, Float0 and Float1. ContextQueryPassInfo compares DbCompareIdxBase, QryCompareIdxBase and QryCompareIdxEnd. Nothing is broken. The problem is readability: a line like `this.DbCompareIdxBase == comp.DbCompareIdxBase` puts two "comp"-like tokens next to each other, and "comp" could also be read as comparer or component.

I am renaming the local to `other`, which is the usual name in equality overrides. I am not restructuring to pattern matching (`obj is ContextFieldMap other`) or an IEquatable<T> implementation, even though the existing `is` check hints at that. Changing the type check or the cast path widens the review, and this should stay a pure rename. The comparison order also stays, because the hash comment says it mirrors the order Equals compares in. I am touching neither GetHashCode nor the float == semantics (NaN never equals itself), so that behaviour is unchanged and not something I am endorsing.

Other types probably use the same `comp` pattern and should get the same rename for consistency, and those still need a look. Existing equality tests should pass unchanged. A test worth keeping pins down that instances differing only in the last compared field (Float1, QryCompareIdxEnd) are unequal, and that null or a different type returns false.